An entity that holds two references to the same type cannot be mapped correctly today. The foreign-key naming convention builds the column name from the referenced type, so two Site references on one entity both map to the same "SiteId" column, and one value overwrites or collides with the other. Each reference should get its own column, named after its property, and a round-trip test should prove that both references survive.

Right now ForeignKeyColumnNameConvention.GetKeyName returns property.PropertyType.Name + "Id" when it has a property. Any References to Site therefore becomes SiteId, whatever the property is called. Its own doc comment admits that two references to the same type get the same column name. I want to name the column after the member instead, property.Name + "Id", so a Site property still maps to SiteId. Single references whose property name matches the type name keep their current columns. The branch for a null property, which is probably used for one-to-many keys, stays on type.Name + "Id".

The catch is that any existing reference whose property name differs from its type will now map to a different column. The upgrade scripts and any other mapped entities still need a look to make sure their column names match. To cover the new behaviour I'm adding a HomeSite reference of type Site to the test Rig entity, mapping it with References beside Site, and extending the round-trip test. It saves a "North" Site and a "South" HomeSite, reloads the Rig, and asserts both names together, so a shared column would fail the test. The test database schema used by Upgrade(new TestScripts(false)) probably needs a HomeSiteId column as well, and I still need to check that.